A set of hub provisioning and network (PAN) opcodes now exist in the opcode enumeration (values 950 to 965): source address, interface mixing, network commands, keypad count, hub provisioning, hub PAN, PAN telnet settings, PAN objects, short-address lookup and assigned network. The packet class does not yet recognise them. Packets carrying these opcodes are read with no payload, and callers have no typed way to get at their contents. These packets should decode into their proper record types and be reachable through typed accessors, as every other opcode already is. Without this, the hub and satellite provisioning flow cannot be handled.

In `OpcodePacket`, the payload is chosen by a switch on `EnumCodec.OpcodeType`. Each known opcode creates the matching payload object, and the `default` branch returns `offset` without creating one. Separately, there is a block of typed accessors. Each one does a plain `payload as SomeType` cast, so a caller asking for the wrong type gets null rather than an exception. The new `kOpcodeType_StoreSourceAddress` through `kOpcodeType_SetAssignedNetwork` values have no case in the switch, so they all fall to `default`. Their body is never parsed, and any accessor a caller would reach for does not exist yet.

The fix follows the existing pattern. I add a case for each opcode that carries a body, and one accessor per opcode named after it. Several opcodes share a record type, so I let their cases fall through into one assignment:
- `StoreSourceAddress` and `SetInterfaceMixing` both use `MessageEnvelope`.
- `GetNumKeypadsResponse` and `GetShortAddressResponse` both use `UInt32Message`.
- `StoreHubPan` and `GetHubPanResponse` share `HubPanRecord`.
- `StorePanObjects` and `GetPanObjectsResponse` share `ObjectIdsRecord`.

I still give each opcode its own accessor even when the type repeats. Call sites then read in terms of the opcode, which matches how the existing accessors are written. A lookup table from opcode to factory would be more compact. However, the file is built around one large switch, and mixing two mechanisms would make it harder to find where a given opcode is handled. I keep the switch.

Three of the new opcodes are bare requests: `GetNumKeypads`, `GetHubPan` and `GetPanObjects`. I give them neither a case nor an accessor. Letting them reach `default` is correct, because their payload stays null and the offset is returned unchanged. `GetShortAddress` is different: it is a request that carries an EUI-64, so it needs its own case creating an `Eui64Message`. Because the accessors use `as`, reading `GetHubPanResponsePayload` on a `StoreHubPan` packet returns the same record. That is harmless, but callers should still dispatch on the opcode first.

Outside this file, each payload class must exist and implement whatever this switch expects for decoding. Some of them, probably `MessageEnvelope`, `UInt32Message` and `Eui64Message`, may already exist; the others still need a look. The encode path and any peer implementations of this protocol probably need the same opcodes wired in as well, so both sides agree on the wire format.

Tests should pin down three things. First, each new opcode with a body round-trips through encode and decode, and its accessor returns a non-null object with the original field values. Second, accessors that expect a different type return null. Third, the three bodiless request opcodes decode with a null payload and leave the offset where it was.